The Excel/CSV exchange tests leave litter behind. Every test makes a new instance folder under the system temp directory and never removes it. The data-directory environment variable is set once by whichever test runs first and then stays in place for the rest of the test process. Repeated runs fill the temp directory, and later tests quietly share one data folder. I want each test in this class to get its own fresh scratch area, including its own data directory, and to leave nothing behind on disk or in the environment when it finishes.

Today all the setup happens in the nested `Instance` constructor. It sets `MONO_IOMAP` to "all". It then sets `FolderInfo.DataDirVariable` to a new "alnotor-tests-" folder under the temp path, but only if that variable is still empty. Finally it picks `Folder` as a separate "alnotor-xlscsv-<guid>" directory directly under the temp path. Nothing ever deletes either directory or clears the variable. Every test therefore leaves an instance folder behind. Because of the empty check, the first test to run fixes the data directory for the whole process, and every later test reuses that folder and whatever state is already in it.

The fix is to give the scratch space a lifetime that matches one test. xUnit creates a new instance of the test class for each fact and calls `Dispose` if the class is `IDisposable`. That makes the test class constructor and `Dispose` the natural place for this. I'll add a per-test `temp` root named "alnotor-xlscsv-<guid>". The constructor sets `MONO_IOMAP` and points the data-dir variable unconditionally at a "data" folder inside that root. `Dispose` sets the variable back to null and removes the root recursively. Every file a test produces then sits under one directory, and one delete cleans all of it.

I also considered making `Instance` itself disposable and wrapping each test in a using block. That would touch every test body more heavily. It would also still leave the data-dir variable, which is process-wide, owned by an object that doesn't logically own it. Passing the root into `Instance` is simpler. Its constructor takes `temp` as its first parameter, and `Folder` becomes a guid-named subfolder of that root. Every call site changes from `new Instance()` or `new Instance(true)` to `new Instance(temp)` or `new Instance(temp, true)`. That affects the upload, download and full console tests and the two MainForm dialog tests.

There are some edge cases. `Directory.Delete(temp, true)` throws if the root was never created. That only holds if each test builds an `Instance` or otherwise creates something under the root, so a future test that never does so would fail in `Dispose`. I should check whether `Instance` creates `Folder` eagerly. The tests also launch the exe as a separate process. If that process is still running, or still holds a file open, when `Dispose` runs, the delete could fail. The tests probably wait for the process to exit, but I want to confirm that. The in-process MainForm tests might likewise keep handles open until the form is closed.

The environment change deserves some caution. The old code respected a data-dir value that someone else had already set. The new code overwrites it and then clears it to null. If other test classes rely on that variable and xUnit runs them in parallel with this one, they could interfere with each other. I should probably check whether any other class touches `FolderInfo.DataDirVariable` and, if one does, put those classes in a shared collection so they don't run concurrently. It is also worth checking whether anything caches the data directory on first read, because then resetting the variable would not actually isolate the tests.

For verification, the existing tests should pass unchanged in behaviour, since only the location of their files moves. A useful extra check is that after a test finishes, its `temp` root no longer exists and the data-dir variable is unset. Running the class twice in a row should also leave no new "alnotor-" directories in the system temp folder.